Several edge cases in the proposal calculation fail or give wrong results. A liberation-type fee crashes when no liberation of that document type exists, when it should simply come out as zero. TC revalidation crashes when no client is supplied, when it should charge the TC as the normal policy path does. Choosing "do not calculate" for IOF raises an error instead of being accepted. The returned expense also reports the current calculation type as its original type. These cases occur in real simulations, so they need to produce sensible results.

In the liberation-fee branch, the code builds a new HistoricosFinanceiros, adds v_historicosTipoDocLib[0] to it, and later calls v_historicosTipoDocLib.RemoveAt(0). Neither call checks the count. If no liberation matches the document type, the first access throws an ArgumentOutOfRangeException, and the RemoveAt would fail the same way. I want the principal liberation taken only when one exists. So I put the Add and the RemoveAt together inside a single Count > 0 guard rather than guarding only the read. Keeping the pair together means the list is never touched when it is empty. v_nova then stays empty, and the fee summed from it should probably come out as 0, which is the outcome I want for "no liberation of this type". A test should build a proposal with such a fee and no matching liberation, and check that it calculates with that fee at zero.

In the TC revalidation branch under indicePoliticaDespesaTC >= 0, the call to ValidarCobrancaDespesa reads pCliente.CpfCnpj with no null check, although the normal policy path tolerates a missing client. I considered skipping the whole TC block when there is no client. However, the existing comment on the normal path says that without a client the TC is charged. The simplest way to match that is to make the condition short-circuit on pCliente != null, so that the "do not charge" branch is never entered. The test should run with recalculation validation on, no client, and a previous TC of 50, then assert that the expense keeps 50 and that the principal includes it.

The IOC conversion switch maps the TipoIOC values to ClIoc, but it has no case for TipoIOC.NaoCalcular. That value falls into the default branch and raises ErroAut 90500044. Adding a case that returns ClIoc.ClNaoCalcular lets the setting pass through. Whether the IOC then comes out as zero depends on how ClNaoCalcular is handled downstream, and that still needs a look. A test of IOC instalments with NaoCalcular should expect zeros.

When the calculated expenses are mapped back, TipoCalculoOriginal is filled from RegraPolitica.TipoCalculo, so the original type always equals the current one. The fix is to read RegraPolitica.TipoCalculoOriginal instead. I should confirm that this property is populated wherever the rule is built, because otherwise the mapped value could end up as a default.

Related fixes elsewhere come with this. The person type for IOF now comes from the product even when a client is given, the calculation object picks up a base date that gets defaulted, and the test helper accepts an optional client so these client and no-client paths can be exercised.